The controls in Lanvoza.Business.Controls refer to the pager by its bare name, `Pager`. That name has become ambiguous, probably because a second `Pager` type is now visible through these files' usings, so the controls may not compile. Paging should again resolve unambiguously to the ASPNET.WebControls pager, with no change in behaviour.

AgentTakePercentageRecords declares its `pager` field as `Pager` and casts the result of `FindControl("pager")` to `Pager`. The other list controls in this namespace follow the same pattern, including the review, consultation, balance, help and search controls. I infer that a second type named `Pager` is now reachable from these files, so the bare name has stopped pointing at a single type. The template markup still supplies the ASPNET.WebControls pager, so that is the type the field and cast should name.

I will fully qualify the type as `ASPNET.WebControls.Pager` in both the field declaration and the cast. An alias or a `using` change would also resolve the ambiguity, but it would need the same care in every affected file and could hide which type is meant. The fix is not limited to this file: every control with a bare `Pager` needs the same treatment, or the build still fails. There is no runtime logic to test beyond checking that the project compiles. It is worth confirming that each control still finds its pager and that paging works, for example that `IndexChanged` still fires where a control subscribes to it.